In the method that resets user presence configuration to the default template, the foreach loop variable is named `a_userGuid`. The `a_` prefix is the convention for method parameters, and here it sits right next to the real parameter `a_userGuids`, so a reader can easily mistake the per-item variable for an argument or confuse the two names. Please rename the loop variable so it follows the local-variable naming style and is clearly told apart from the collection parameter. Behaviour must not change: the same per-user reset, logging, change-log entries, notifications and progress callbacks as today.

The reset method walks over `a_userGuids` with a loop variable called `a_userGuid`. For each user it fetches the `AUPUserPresence` from `IntUserPresenceServices.Instance`. When that is non-null, it resolves the current template guid, looks up the template under a lock on `m_templates`, logs a debug line and calls `HandleChangedTemplate` with force set to true. It then writes a change-log entry and fires `FireOnConfigChanged`. The catch block writes a change-log entry carrying the exception and logs a warning. The finally block invokes `a_userGuidsDone` with that user's guid. The trouble is the name alone: the `a_` prefix marks parameters, and `a_userGuid` differs from the parameter `a_userGuids` by a single letter. In a body that uses both, including the debug log that prints the single guid next to `a_userGuids.Count`, that invites misreading.

I'm renaming the loop variable to `userGuid`, which matches the other locals here such as `userPresence`, `template` and `currentTemplateGuid`. I considered renaming the parameter instead, but that touches the method signature and perhaps callers using named arguments. The loop variable is purely local, so renaming it is the smallest change that removes the clash.

Every use of the old name has to move together, in the try body, the catch block and the finally block. A use missed in the catch or finally would simply not compile, because the old identifier no longer exists there. The references that really mean the collection must stay as `a_userGuids`, and that includes the `Count` in the debug message. I should also check that `userGuid` is not already declared elsewhere in this method, since C# rejects a local that shadows one in an enclosing scope. Because nothing leaves the method, no other file should need changes.

No behaviour changes, so no new test is needed. Existing coverage of this reset should pass unchanged: one change-log entry per user on success or failure, one config-changed notification per successful user, and one progress callback per user whether it succeeded or failed.